The checkbox tracking handler keeps the string it sends as the analytics event action in a local called `str`, which says nothing about its purpose. Give it a name that says what it is, so the tracking call reads clearly, without changing what gets reported.

In the checkbox state-change handler, I build a string from the checkbox's Content and its IsChecked value, such as "Label(True)". When GetLabelAttr returns a non-empty label name, I pass that string as the third argument to GoogleAnalyticsApi.TrackEvent, along with the label name and the "チェックボックス" category. The local is called `str`, so a reader has to work out its role from the call site. Calling it `eventAction` matches the slot it fills. This is the same kind of cleanup as renaming the vague `temp` locals in the numeric input control to `value` and `newText`.

This is only a rename. The string is still formatted the same way, still built before the labelName check, and still sent only when labelName is not "". I need to update the local and the single use in the TrackEvent call, and nothing else. Since behavior does not change, no new test is needed. Any existing check that a toggle sends "Content(IsChecked)" as the action should still pass.